Several names in the Android custom renderers are unclear or misspelled, which makes the code harder to read and maintain. In the photo-loading continuation, the decoded bitmap sits in a one-letter local called `B`, and the list of cache keys to evict is named `cachedItesm`. In the message list renderer, an `ImageButton` field is named as if it were a text view, and a dictionary has a cryptic name. The names should say what each variable holds, and app behavior must stay exactly the same.

The continuation after `GetBitmapAsync` picks a bitmap. It decodes the embedded no-photo resource when `t.Result` is null and otherwise uses the result. It then drops every cache entry whose `ItemIndex` is above 100, adds the new entry with index 1, and calls `SetImageBitmap` only when the URI is still the one queued for that view's handle. All of that reads fine except for the names. `B` tells a reader nothing and breaks local naming conventions. `cachedItesm` is a typo, and it also hides that the list holds only the keys of expired entries, not the cached items themselves. I'll rename these to `bitmap` and `expiredKeys`. `cachedItem` stays as the loop variable.

The message list renderer has the same kind of problem. `headerTextView` is really an `Android.Widget.ImageButton` holding the "more" bitmap, so I'll call it `headerButton`. `dicMsgIds` is the set of message ids the adapter already shows, so `shownMessageIds` fits. The field is also read in the `HeaderProperty` change handler through the null check, so every reference has to be updated, not only the assignments in `setHeader`.

These are local variables and private fields, so renaming them cannot affect callers elsewhere. Still, I'll search for any other uses before building. I'm deliberately not touching logic while I'm here. That covers the eviction threshold, the locking around `lockObject`, and the caching of the placeholder under the real URI. Mixing a behavior change into a rename would make review harder. No new test is needed because behavior is unchanged. A clean compile plus the existing behavior is the check: the placeholder shows for missing photos, images land on the right view, and the header button still responds to clicks.